The menu test only covers the first login post to MainMenu.aspx. Pages get back to the menu another way: a hidden form in the service log's left frame posts the session's user ID and password again. Nothing checks that this path works. The test should show that coming back from a page gives the same full menu of links as logging in does.

Right now the test logs in by posting "admin"/"admin" to MainMenu.aspx, confirms the OK status, and checks that the returned HTML links to each of the seven sections: Schedule, Basis, Output, ViewSchedule, OutputStatus, ServiceLog and Master. It also checks that Notice/Notice.aspx is absent. What it never exercises is how a user returns to the menu once inside. ServiceLog/ServiceLogL.aspx carries a form named MenuForm that posts to ../MainMenu.aspx with target _top and sends UserID and Password as fields. If that form lost its action or target, or emitted the wrong values, the user would land on a broken or partial menu and no test would notice.

I'll fetch ServiceLogL.aspx in the same session and assert the exact form tag. Then I'll pull the UserID and Password values out of its HTML with a small regex helper and post them to MainMenu.aspx myself. That replays what the browser would send rather than hardcoding "admin" again. Both the login response and this return response go through the same link loop, so the seven expected links are listed once. The helper matches name="X" value="..." and yields an empty string on no match, so a missing field shows up as a menu failure. The Notice check stays on the login HTML only.